The rank-title code in GameManager is hard to read and easy to misuse. DelDanTitle, DelDanTitleForShow and DelTitle look like they delete something, but they work out a dan title, prefix and star count from an Elo score. Other names give no clue at all, like the coroutine eu. Wanted: a pure cleanup. Give these names that say what they do, with the public entry points called DealDanTitle and DealDanTitleForShow. Update every caller and test. Behaviour, stored PlayerPrefs keys and rank results must not change.

Today GameManager's Awake fills in the tier table in a confusing way. It declares a local Dictionary<string, int[]> also named Dictionary_master, which hides the static field. It adds the tier ranges and the "step" entry of 20 to that local, then copies it over with GameManager.Dictionary_master = Dictionary_master. AllGames and RankGames are set up the same roundabout way, through the locals AllGame and RankGame. This works, but anyone reading it has to check which Dictionary_master each line means. Assigning the static fields directly gives the same end state with less to follow.

The naming is the bigger problem. DelDanTitle, DelDanTitleForShow and DelTitle compute a title and star count; nothing is deleted. The out parameter startNum holds a star count. It is written to PlayerPrefs under the key "starNum", so the name does not even match the value it feeds. The coroutine eu waits one second and then sets isSend back to false. Its name says none of that, so GetScoreByRowCallBack reads as if it starts some unknown job. I will rename these to Deal…, starNum, and a name that says it clears isSend. In MakeDan the coroutine et has the same issue: it waits, shows the dan, then waits again. I'll give it a descriptive name too.

I considered keeping the old Del names as thin forwarding wrappers, maybe marked obsolete, so callers don't break. These are static methods used inside one project, though: MakeDan.MakeAboutDan, scoreCell.SetModel and the rules test. Updating those call sites is simpler than carrying two names. A project-wide search for DelDanTitle and DelTitle is still needed in case another script or scene binding calls them. While in scoreCell, its locals danNumber_1, danNumber_2 and number get renamed to dan, dan_pre and starNum. Its Resources.Load calls switch to the generic Resources.Load<Sprite> form, which returns the same sprite with no cast.

Some things must stay exactly as they are. The PlayerPrefs keys "name_pre" and "starNum" don't change, or saved player data would be orphaned. The call DealTitle(elo, arr, step, 4, …) keeps its arguments, and the elo < 800 branch inside it is untouched. GetElo gets folded into a single return of PlayerPrefs.GetInt("elo_" + game_name), which is the same value. Building new UserData(name, score) inline in the two JSON-parsing loops also changes nothing.

There is one more structural fix. The AD MonoBehaviour currently sits at the bottom of the BoardView file, and that file pulls in UnityEngine.Advertisements only for it. Unity probably needs a MonoBehaviour to live in a file named after its class before it can be attached to an object. So I'll move AD, unchanged, into its own file and drop the unused using from BoardView. Whether AD is wired into any scene still needs a look.

For testing, the existing rules test already pins down what matters. For a set of Elo values, it checks that the show variant returns the expected dan, prefix and star tuple. It also checks that the storing variant writes the same values to "dan_master", "name_pre" and "starNum". I'll switch it to the new method names. If it passes with the same cases, that shows the renames and the changes to how the fields are set up left the tier results unchanged.